In the Controller steering code, the yaw passed to `_transform.Rotate` is wrapped in redundant parentheses and multiplied by 1. This makes the steering code look like it applies a tuning factor when it does not. Clean these expressions up for readability without changing how the car turns or moves.

In both steering branches of Controller, the Y rotation is computed as `(dis-_transform.rotation.y)*1` and `(-dis-_transform.rotation.y)*1`. The multiplication by one does nothing, and the parentheses exist only to feed it. A reader could take the `*1` for a leftover sensitivity multiplier and try to tune it, or assume it once held something else. I will pass `dis-_transform.rotation.y` and `-dis-_transform.rotation.y` straight into `Rotate`. Operator precedence keeps the arithmetic the same. The Translate calls and the clamping of `dis` stay untouched.

This belongs with the same tidy-up in other files, such as the redundant parentheses around `Time.time` and `true` in the trigger scripts, so the codebase reads consistently. I am not changing the odd mix of the quaternion's `rotation.y` with an angle. That would alter behaviour and needs separate evaluation. A test only needs to confirm that left and right steering give identical rotation and position as before.